In AP batch transfer, when a selected batch has a document that fails to post to GL, the batch is still left marked as posted. It then drops off the batch list and cannot be transferred again, even after the document has been fixed. A batch whose document fails should stay open and be listed again for another transfer.

At present the transfer calls UpdateBatchTable for each selected document before anything is posted to GL. The comment there says so plainly: a later posting failure still leaves the batch rows updated. In CloseDoc, when postGL.Start returns false, the loop only records a ClosingErrMsg and goes on to the next document. So the batch keeps the posted flag and vanishes from the filtered grid. I could move the batch update until after posting, but the batch step sits in a separate flow that runs first. Reordering it would risk the other per-batch work that UpdateBatchTable does. It is simpler to reopen the batch in the failure branch. That branch gets a direct update setting APBatch.postedyn back to 'N' for the document's branchid and batch_no. Both old comments need rewording to match.

A batch holding several documents is reopened if any one of them fails. That looks right. A test should send through a batch whose invoice has a vendor with no GL account. It should then check that the error count message appears, that postedyn is 'N', and that the batch shows in the grid again after filtering.